Under Mono, the serial read loop in ConfigFP hangs when the device sends nothing, because each read blocks until data arrives. The timeout never gets a chance to fire. It should return once the timeout passes, as it does on .NET, so that a silent device is reported.

The loop runs while the received text is shorter than nDatos and mdSerial.Tiempo_Actual is still below Tiempo_Inicio plus Timeout. Each pass refreshes Tiempo_Actual from DateAndTime.Timer and appends mdSerial.Puerto.ReadExisting(). On .NET that call returns immediately with whatever is buffered. Under Mono it waits for data when none has come, so a silent port keeps the loop stuck inside the read, and the timeout comparison never runs again. The empty-string check after the loop is then never reached.

I want to call ReadExisting only when BytesToRead is above zero, so the loop keeps polling the clock. I could set a ReadTimeout instead, but that may behave differently across runtimes and would raise exceptions that need handling. The guard leaves the .NET behaviour unchanged. The trade-off is that the loop now spins busily until data or the timeout arrives.

A test should check that with no incoming bytes the function returns after roughly Timeout and reaches the empty-text branch, and that partial data still accumulates.